The test helper `closingDialogs` is supposed to dismiss any modal dialog or message box that the code under test opens, and report its text in the result. Right now it relies on a WinForms timer, so it only works if messages are pumped on the right thread. Otherwise a dialog can stay open and the test hangs, or the same dialog can be reported more than once. Dialogs should be closed and reported once each, whichever way the code under test runs.

Today `closingDialogs` creates a `System.Windows.Forms.Timer` with a 500 ms interval. On each tick it collects the modal forms from `Application.OpenForms`, records each form's title plus the private `msgbox_text` field (read by reflection), and calls `Close`. That timer only ticks when the creating thread pumps messages. When `start()` blocks that thread some other way, or the dialog's message loop is not the one that services the timer, the dialog is probably never closed and the test stalls. There is also nothing that stops a form being recorded again on a later tick if it has not gone away yet.

I am replacing the timer with a background thread that polls every 500 ms while a `running` flag is set. A `HashSet<Form>` of forms already handled makes sure each dialog is recorded and closed once. Because `OpenForms` can change while it is being enumerated from another thread, I catch `InvalidOperationException` and retry on the next pass. `Close` has to run on the form's own thread, so I marshal it with `BeginInvoke`. Adding to `dialogs` is done under a lock. After `start()` returns I clear the flag and `Join` the thread, so the final count is read without racing. The thread is marked as a background thread so it cannot keep the test process alive.

Reading `f.Text` off the UI thread still needs a look, because it may trip the cross-thread checks. A test should show that a message box opened inside `start` gets dismissed, and that it is listed exactly once.